The name lookup returns an empty string for the map window's tabs (sectors, raid locations, locations, storages, towers, alliance city). Any code that finds these tabs by their Russian caption therefore fails. Each tab should resolve to the caption the game actually shows.

The lookup is a switch on `Names` constants that returns the Russian caption the game displays. Entries exist for things like the mobilizers and the short troops-support name ("Смена"). Anything without an entry falls through to `default` and gets an empty string. The map window's tab constants (`COMPONENT_MAP_TABSECTORS_NAME`, `TABRAIDLOCATION`, `TABLOCATION`, `TABSTORAGE`, `TABTOWERS`, `TABALLIANCECITY`) have no case yet. A caller looking for those tabs gets "" and probably never matches a control, or matches the wrong one.

The fix is to add one case per tab in the same switch, grouped under a short comment. That keeps the language-specific text in one place instead of hard-coding captions at the call site. The strings have to match the in-game labels exactly: "Секторы", "Рейды", "Локации", "Склады", "Башни", "Город альянса". The alliance-city label has a space in it, which a matcher has to handle. I still need to confirm that these constants already exist in `Names`. Other language variants of this lookup probably need the same cases. A test should check that each tab constant returns its exact caption and that unknown names still return "".